When a customer pays more than an invoice's total and gets change back, the customer account statement (ctacte) counts the whole amount paid as a credit. The customer ends up with a false credit balance. What is paid with an invoice or debit note should only offset that document up to its total, so the running balance and the final saldo reflect what is really owed.

Today, Cuenta builds the statement from a UNION. One branch takes facturas with nCom 1, 2, 3 and 8 as debe or haber. A second branch joins facturas_pagos to invoices and debit notes (nCom 1, 2) and puts SUM(p.monto) as haber, flagged as pago. That sum includes the change (vuelto) the customer got back. A 300 payment on a cheaper sale therefore credits 300, and the saldo goes negative when it should be zero. The fix I want is to cap the pago row at the document's total, using a CASE over SUM(p.monto) against f.total. That means f.total has to go into the GROUP BY. I cap the aggregate rather than filtering payment rows, because the vuelto isn't stored as its own row that I could exclude. The overpayment only shows in the sum. Underpayments stay as they are, and the ORDER BY and the inicial/anterior logic don't change. I'll update the summary comment to say the credit runs "hasta su total".

For the test, I'll add a customer C98 and sell with a pago of 300, where the sale comes to less. Then I'll assert that ctacte returns saldo 0. It's probably worth checking that SaldosService.Reactualizar, seeded with a stale -97.5, also comes out to 0 for C98. On the supplier side, ComprasService should only count nCom 1, 2, 3 and 8, so a row with another nCom (4, total 999) doesn't move the balance.